Knights re-pick their aggro target far too often. Whenever they already have a target, they choose again on nearly every update instead of about once per `_AggroUpdateInterval`. A World 1 boss has the same problem. Dying units also count their death-animation time too fast. Target choice should happen once per interval, a nearer enemy should be taken at the next choice and not before, and death timing should follow real time.

The unit script refreshes aggroObject when `aggroObject == null || Time.time - _LastAggroSelectionTime < _AggroUpdateInterval`. The comparison is inverted: the refresh runs while the interval has not yet passed and is skipped once it has. That breaks the intended once-per-interval choice, and the boss script in Brimerel.Bosses.World1 has the identical condition. The fix is to flip both comparisons to `>=`. I'm not adding a separate cooldown field, because _LastAggroSelectionTime already holds the right state. The death path has a similar bookkeeping bug. `dieAnimationTimer += FrameUpdateTimer` never resets FrameUpdateTimer, so the sum grows faster than real time, and the existing comment even says so. Resetting it after each add fixes both scripts, and I'll rewrite the comment.

For the test, I'll start a level, tap field 1 5, and wait a second so a knight exists. Then I'll place a disabled enemy unit far away and add it to the knight's target list. After a couple of frames the knight should have it as aggroObject. Next I'll put a nearer enemy on the knight's path. After 0.5 s the knight must still hold the far one, which pins the "not before" half. After another 0.6 s it must have switched to the near one. At the end I'll destroy both enemies.